When the first task tab is selected, the task grid always lists type 0 tasks instead of the first type in the task type list. If that first type isn't 0, the list shows the wrong tasks even though the selection marker and stored type point elsewhere. The grid should show tasks of the selected first type.

In this handler in TaskTypeItem, m_ntype is set to Singleton<TaskCore>.Instance.task_typeList[0], and the marker is moved to the clicked tab with iTween. The grid, though, is built with CreateTaskGird(false, 0), a hardcoded type. The stored type and the displayed tasks match only when task_typeList[0] happens to be 0. Any other ordering or set of type ids leaves m_ntype and the grid out of step. SetTaskContentState and the _gridList check that follow then run on the wrong grid.

The fix is to pass task_typeList[0] to CreateTaskGird, the same value stored in m_ntype. Passing m_ntype itself would also work. I'll index the list directly to keep it parallel with the assignment just above. Like the existing assignment, the new argument assumes the list isn't empty. A test should use a task_typeList whose first entry isn't 0 and check that the grid holds tasks of that type.